The simple-sequence minigame logic publishes two pieces of its own frame-by-frame bookkeeping as public properties: the list of running fade animations and the time elapsed since the last press. No designer or gameplay code needs to read them. They only make the class's public surface larger and invite code and tests to depend on internal state that can change at any time. I want this state to be fully internal to the class, with the minigame behaving exactly as it does now: the same fades, the same timing, and the same reset on each press.

Today `SimpleSequenceMinigameComponentLogic` keeps `_animations` and `_elapsedTime` as private fields, but it wraps each one in a public property, `Animations` and `ElapsedTime`, each with a private setter. Inside the class, every use goes through those properties. `Update` advances `ElapsedTime` by `Time.deltaTime` and calls `RunAnimations(false)`. A press finishes the running fades with `RunAnimations(true)` and zeroes `ElapsedTime`. `Fade` appends to `Animations`. `StartNewMinigameGame` clears `Animations`, and `RunAnimations` walks the list, sets alpha from the curve, and removes finished entries. The properties add nothing but a public read path into transient state.

The wanted outcome is that this state is not reachable from outside. The setters are already private, so I can drop the properties and have every member use the fields directly. Making the getters private would also work, but it would leave a layer of indirection inside the class with no purpose. The same cleanup is being made to the other minigame logic: the Tokkens logic loses `SelectedPlace` and `MoveAnimationCurve` in the same way, and `PlaneTextObject` loses its `ShownText` convenience. Treating this class consistently fits that. The doc comment on `_animations` names `ElapsedTime`, so it has to name `_elapsedTime` after this.

The one behavioural detail to weigh is the lazy getter on `Animations`, which rebuilt the list if `_animations` was null. The field is initialised at declaration, and the only setter was private. I need to confirm that nothing in the class ever assigned null, and that the engine's serialization can't leave the field null on this component. If both hold, the null guard is dead code and the field can be used directly. If not, `StartNewMinigameGame` or `Fade` would throw on a null list, so this needs checking before I drop the guard.

Everything else stays as it is: the order of operations in `Update` and in the press handler, the `finish || anim.Time == 0` short-circuit to phase 1, the `Clamp01` of elapsed over duration, and the `RemoveAll` on `DoneFlag`. I still need to search the project for any reader of `Animations` or `ElapsedTime` outside the class, most likely tests. Any such reader has to be moved to observable behaviour. Going by the neighbouring Tokkens test, which now checks token coordinates after some frames instead of reading the selected place, those tests probably read the live visuals.

A test for this minigame should pin down visible outcomes rather than internals. After a correct press and some frames, the lit button's `PlaneObjectAlpha` should match the turning-on curve's end value once the animation duration has passed. A second press before a fade completes should snap the earlier fade to its final alpha, because `RunAnimations(true)` runs before the timer resets. Starting a new game should leave no stale fade acting on the buttons.